Every master-lookup class that derives from clsMaster (stores, classes, operators) repeats the same boilerplate: open a command, bind each value, read the rows, collect the first column. Each lookup should shrink to its query and its values, so the classes are easier to read and keep consistent.

Today clsTenpo, clsClass and clsTanto each build an NpgsqlCommand on mcnnMate with hand-named parameters like @t, @f, @k and @c. The single-value lookups use ExecuteScalar, and the list lookups loop a reader calling GetInt32(0). All of these classes share mcnnMate through clsMaster, so the natural home for one helper is the base class. It takes the SQL plus a ParamArray of values bound positionally as p0, p1, and so on, and it returns the first column of every row as a List(Of Object). Callers cast the results themselves, with Cast(Of Integer) for the lists, or take FirstOrDefault for a single name.

One helper that always returns a list covers both the scalar and the list shapes, and it does not need a second scalar-only method. There is an edge case to keep. When no row matches, FirstOrDefault gives Nothing, and CStr(Nothing) goes through If to "". fnc担当者_get has to check Count = 0 rather than Nothing. A row with a NULL column probably now comes back as DBNull from GetValue, where the old reader would have failed in GetInt32. A test should confirm that a missing store or class gives "", that a missing operator gives False, and that range lookups keep their ORDER BY order.